The data-carrier code no longer builds against the current card-flag parser. The values that `DataCarrierInfo.ParseCardFlags` returns for info flags, thermal type, structure, format and manufacturer category and code are no longer the local enum types, so assigning them fails. Chip flag parsing must compile again and give the same results as before.

Right now the chip-block parsing assigns `carrierInfo.InfoFlags`, `ThermalType`, `Structure`, `Format`, and `Manufacturer.Category` and `Code` straight into the local `CardInfo`, `ThermalType`, `Structure`, `Format`, `ManufacturerCategory` and `Manufacturer` variables. The parser's properties now have different enum types, probably ones defined beside the parser rather than in this namespace. C# has no implicit conversion between enum types, so those assignments break. The same mismatch shows up elsewhere in the update: symbology, rotation and chip-type members are renamed or cast, and `MagnetRecordingType` no longer has `EtrackString`.

The least invasive fix is an explicit cast at each assignment. It leaves the rest of the method alone, including the Undefined defaults when `Manufacturer` is null and the empty-name handling. Writing a per-value mapping would be more robust, but it adds a lot of code for what should be parallel enums. The risk is that a cast never fails. If the numeric values of the two enums differ, it silently produces a wrong or unnamed member instead of raising the exception that the surrounding catch would trace. I still need to check that the underlying values line up. A test should parse known flag bytes and assert the expected info, thermal type, structure, format, category and manufacturer values.